A few identifiers in the view models are misspelled: a local in the server-connection check reads "responce", and the dialog view model's backing field for Message reads "messsage". These typos make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The connection check in this panel declares a local HttpStatusCode named responce, set to BadRequest by default. It is then assigned from networkService.TestServerConnection(ServerAddress) and compared against HttpStatusCode.OK and HttpStatusCode.Ambiguous to decide the 2xx range. The name is simply misspelled, so I rename it to response at its declaration, the assignment and both comparisons. Nothing else reads it, and the control flow and bounds stay exactly as they are. The dialog view model has the same kind of problem with its private messsage field behind the public Message property. I fix it in the field declaration, the getter and the setter. The public property name and its RaisePropertyChanged call stay untouched, so bindings are unaffected.

These are private or local names, so a plain rename is enough and no callers outside these members change. I notice that showSuggestChangeServerMessage ends up true on every path here. That is a logic question, and it probably deserves its own look, separate from a spelling fix. A test only needs to confirm the build and that the Message property still raises change notifications.